The test image helper (Pic) is too slow for the new AOI tests. These tests build full 3840 x 2748 boards carrying many discs, and every Disc or Rect call walks every pixel of the picture, so building one board means tens of millions of predicate calls. Drawing a shape should cost only about as much as the shape's own area. The pixels it produces must stay exactly the same.

Right now Paint loops over all H rows and all W columns and calls the inside predicate for each pixel. Disc and Rect both go through it. On small pictures that is fine. The new AOI board, though, is 3840 by 2748, and Board draws two mark discs plus up to four hole discs per sheet for three sheets. Each of those scans the whole frame, so the cost comes from the full-frame loop, not from the predicate. I will give Paint an optional bounding box: r0, r1, c0, c1, with defaults of 0 and 1e9 so that current callers, including the T-mark code, still scan everything. The loops start at Math.Max(0, (int)r0) and stop before Math.Min(H, r1 + 1), so the box is clipped to the picture and shapes near an edge cannot index out of range.

Disc passes row ± radius and col ± radius. Casting the lower bound to int truncates toward zero, and the upper bound is inclusive through the +1. Every pixel within radius therefore still falls inside the scanned box, and the predicate decides the exact edge as before. Rect passes its corners straight through with an always-true predicate. This matches the old inclusive checks r >= r1 && r <= r2 && c >= c1 && c <= c2. A test should check that Disc and Rect produce identical pixel arrays with and without the bounds, including shapes that cross the picture's edges.